Frame counting currently counts along whatever dimension an image lists first, so an animated GIF reports its animation frames as if they were pages. The tools should count only real pages of multi-page documents such as TIFF, so animated images are not split into separate pages.

Right now the count uses `new FrameDimension(image.FrameDimensionsList[0])`. For a GIF the first dimension is Time, so every animation frame is counted as a page. I want page semantics only, so I ask for `FrameDimension.Page` directly. Picking the dimension from the list would make the result depend on file type in a way callers can't predict.

A GIF has no Page dimension, so `GetFrameCount` will probably throw for it. The existing `catch (Exception)` then takes over. I still need to check what that branch returns, because a single-image GIF should come back as one page. The code that selects a frame for extraction probably still uses the first dimension. It has to switch to Page as well, or the count and the selection will disagree.

The PNG copy stays. Its comment should now give the reason that remains: libgdiplus aborts when it writes one frame of a TIFF back out as TIFF. GIF frames no longer go down that path.

Tests should pin down three things. A multi-page TIFF gives its page count. An animated GIF is not split into its animation frames. Extracting a TIFF frame yields a usable image.